The update XML path in the starter's settings is inconsistent. Depending on where it comes from, it is a folder with a trailing separator, a folder without one, or the full path to Update.xml itself. The external driver plugin path also lacks a separator between the data path and "Starter". Both should resolve to correct folder paths, so that update data and plugins are found reliably.

There are three places that set the update path, and each produces a different form. In the constructor, if Update.xml exists under TintWiseCurrentStandardDBPath\UpdateData\, UpdateXmlPath becomes that folder with a trailing backslash. Otherwise _UpdateXmlPath gets XmlPath bare, with no separator. The defaults routine sets _UpdateXmlPath to the full path of UpdateData\Update.xml, and its comment says on purpose that the path names the file and not its folder. Anything that appends a file name to this value therefore breaks in two of the three cases. I am making the value a folder ending in a separator everywhere: I add "\\" to the XmlPath fallback, cut "Update.xml" from the default, and rewrite the comment to match. I choose folder-with-separator because the branch where the file exists already uses that form. Callers that read _UpdateXmlPath still need a look, to confirm they append the file name and do not expect a full file path. If XmlPath already ends in a backslash, the fallback gains a doubled separator, which Windows usually tolerates.

_ExternalDriverPluginPath joins HERODataPath straight onto "Starter" by string concatenation. Unless HERODataPath ends with a separator, that yields something like "...DataStarter\Plugin". I insert "\\" before "Starter". A test should check that both defaults end as expected folder paths: UpdateData with a trailing separator, and HERODataPath\Starter\Plugin.